The login test helper in the UI test utilities can only fill in the name and password and click login. A test that wants to inspect the login window afterward, such as checking a failure message or closing it, has to copy that whole fill-and-click sequence. Tests should be able to reuse the helper and still act on the window after the login attempt.

At present WhenLogin registers a WhenShown handler for Utilities.frmLogin. The handler sets txtLoginName and txtPassword, clicks btnLogin, and then returns. The caller never gets the form. So the test that logs in as "admin" with a wrong password, reads lblMessage and clicks btnExit, writes out its own WhenShown block and repeats the three field and button steps. I plan to add an optional Action<Utilities.frmLogin> parameter that defaults to null. The handler invokes it with the form right after the login click. Existing two-argument calls compile and behave exactly as before.

I prefer this to returning the form or adding a second helper. The handler runs when the window is shown, so a callback inside that handler is the only point where the form is available, and it comes after the click. The null-conditional invoke covers callers that pass nothing. The failed-login test then switches to WhenLogin("admin", "guess", ...). It should still report the message text when the form is visible and "closed" when it is not, and it should still exit cleanly.